The class that wraps service calls for COM callers keeps its user-facing timeout text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in a private field named just `Message`. Inside catch blocks that name reads like the exception's own `Message`. A maintainer could easily mix the two up or use the wrong one. The field should get a name that says what the text is: the inactivity/lost-connection notice. Every error that COM callers see must keep exactly the same text. This is a readability fix only, with no change in behaviour.

Today the class declares a private `String Message` holding the inactivity notice. Its doc comment says it is for timeout and lost-connection errors where no retry is attempted. Many wrapper methods have a `catch (TimeoutException e)` clause, and a later group of methods also has a `catch (CommunicationException e)` clause. Each of these builds a `COMException` from `e.GetType().FullName` joined to that field. In some methods the two are joined directly. In others there is a two-space separator between them. Every method then ends with a general `catch (Exception e)`.

The trouble is the name. Inside a catch block where `e` is an exception, a bare `Message` looks like `e.Message` with the qualifier left off, or like some inherited member. Someone reading `e.GetType().FullName + Message` could fairly think the original exception's message is being passed on, when really it is a fixed Spanish notice. The general `Exception` handlers may well use `e.Message` close by, which would make the mix-up more likely. Nothing is broken at runtime. The risk is that a later edit uses the wrong one.

I'll rename the field to `InactivityMessage` and update every reference to it. That is the smallest change that removes the ambiguity. I considered making it a `const` or moving the text into a resource, but either would widen the change beyond what is asked. I also considered writing `this.Message` at each use site, but that keeps the vague name and only fixes the places I happen to touch. The new name matches the inline comment about the timeout clause, which describes this text as the inactivity message. I'll keep the field's type, its access level and its string value exactly as they are. I'll leave the doc comment unchanged too, since it still describes the field correctly.

The edge cases are all about keeping the output byte-for-byte the same. Some handlers concatenate with no separator and others add two spaces. I'll keep that uneven formatting as it is, because COM clients might match on the exact text, and making it consistent is a separate decision. The timeout handler near the top carries a comment that a timeout there is not retried, unlike the connection-loss clause. That control flow stays untouched. Only the identifier in its throw changes.

Since the field is private, nothing outside the class can refer to it, so all the edits stay in this one file. I still need to search the whole class for any remaining bare `Message` reference. Any local or parameter that might now collide with or shadow the new name needs checking as well. Any reference I miss would fail to compile, which is a useful safety net. It would not catch a spot that silently binds to some other `Message` member, though. That is why the search should be done by hand and not left to the build alone.

A test should pin down that, for both a `TimeoutException` and a `CommunicationException`, the thrown `COMException` message is still the exception type's full name followed by the same Spanish notice. It should check both forms: with the two-space separator in the methods that use it, and without it in the others. A test that forces a timeout through one of the early methods and one of the later ones would catch any accidental change to the text or to the joining.